Two public helpers in the client code have misspelled names: the date-string parser is called StrToDataTime and the file opener is called StarFile. Callers trip over them and they read like bugs. They should be spelled correctly, and every caller should keep working.

StrToDataTime takes the first eight characters of a string and parses them as yyyyMMdd with the invariant culture. StarFile in PublicMethods hands a path to the platform's opener, using xdg-open on Unix. Both do the right thing; only the names are wrong ("Data" should be "Date" and "Star" should be "Start"). I'm renaming them in place to StrToDateTime and StartFile and leaving the bodies alone. The other option is to keep the old names as forwarding aliases, but that would just keep the misspellings alive. These are internal client helpers, so it's cleaner to update the callers directly.

That means every call site has to change in the same pass. The file-list control calls PublicMethods.StarFile when isOpen is set, and other callers of StrToDataTime probably exist and still need a search. In that control I'm also fixing the buisID parameter typo in FillFileDgv. A successful build is the main check, since any missed caller fails to compile. A small test could also confirm that StrToDateTime still parses a yyyyMMdd prefix the same way as before.